When the question import fails, for example because the backend is unreachable, choosing an offline multiplayer or computer match still resets the local categories and starts a game that has no questions. The match should only start if the import succeeds. A failed import should leave the player on the main menu.

HandleOnImportQuestions_Offline and HandleOnImportQuestions_Computer both unsubscribe themselves from SettingsManager.Instance.OnImportQuestions and then always run the same steps. They call QuestionManager.Instance.ResetLocalCategories, store the GAME_MODE pref and call startOfflineGame. The status flag the handler receives is never checked, so a failed import still launches a match with no questions. The fix is to return right after unsubscribing when status is false. Unsubscribing first still matters, because otherwise a stale handler would fire on the next import attempt.

I am not adding a retry inside the handler. The backend test expects that a click on BtnPlayWithComputer while the backend is unreachable sends exactly one EVT_IMPORT_QUESTIONS_XML. A retry loop would break that expectation. The test should pin down that single request. It would also be worth checking that GAME_MODE and the scene stay unchanged on failure. Whether the menu should show a message on failure still needs a look.